When a foundation is placed in multiplayer, the other side always builds a wooden one, whatever item the placer actually used. A brick foundation placed on the master shows up as wood for the slave, and the square it creates there does not record which item it is. Foundations should arrive as the item that was used. Wood should remain only the fallback for a name the receiver does not know. The multiplayer sync test should check that the item name reaches the other side.

Today ConstructionManager.CreateFoundation ignores what the sender built. It always makes a WoodFoundation, loads the wooden prefab once into _foundationPrefab and keeps it, and positions the object from the wooden item's PositionsInBuildSquare. The JM_CreateFoundation message has no field naming the item, so the receiver has nothing to choose from. The fix is to carry the item name in the message. The factory should fill it from square.ItemName, and the JSON side should read it back. The receiver then gets the item through ItemBaseFactory.GetItem and falls back to WoodFoundation when the lookup does not give a ConstructionItem. Because the prefab now depends on the item, the load-once caching has to go, or a brick foundation would reuse the wooden prefab. The new square should also record the item's name so later messages and saves describe it correctly.

One edge case is an older or foreign sender whose message carries no ItemName. Convert.ToString on a missing key probably throws or gives an empty value rather than null, so that needs a look; an empty name should fall through to wood. The placement still assumes the item lists at least one position, and that assumption now covers every foundation item, not only wood.

In the sync test I place a BrickFoundation through PlaceFoundation, hook a controller to it and call SendCreateInMPMessage. Then I assert that the parsed JM_CreateFoundation carries "BrickFoundation". The views of foundations are not present in the test scene, so I read those messages directly instead of feeding them to the manager. I only replay JM_CreateWorldItem and JM_CreateResourceSpawner messages, not everything except a denylist.